The IMAP message flag values are spelled differently from one mail-server provider to the next (some use a "MessageFlag" prefix, others an "imap4" prefix), which makes the shared flags type awkward to read and use. I want the hMail provider to use the same plain, consistent flag names as the others, with no change in which flags it reports.

The hMail code builds each message's flags from four optional database columns: seen, flagged, answered and draft. For each one it checks that the column ordinal is at least zero and that the GetInt16 value is above zero, ORs in the matching CIMAP4MailMessageFlags member, and then stores the result in imapFlags as an ImapStruct keyed by message id. The only problem is naming. It uses the MessageFlag-prefixed members, while other providers are moving to plain names such as Seen, Flagged and Answered. Once the shared type uses one naming scheme, this file has to follow it or it will not compile.

I am only swapping each member name for its plain counterpart, Seen, Flagged, Answered and Draft. I keep every condition exactly as it is, so a missing column (negative ordinal) is still skipped and a zero value still adds no flag. This provider maps no deleted or recent flag, and that stays the same. The flags type and every other provider that refers to the old names probably need the same rename, so that needs checking across the project. A test should feed rows with each column set alone, all set, and a column missing, and check that the resulting flags match.